Building the work-order schedule fails when a work order has no BatchNum, or another numeric column is null. A null column should count as zero, so the schedule still loads for orders that have not started batching. The existing schedule test should cover this case.

When the schedule models are built, each numeric field is guarded with `dr["X"] != null`. A DataRow never returns a C# null for a database NULL. It returns DBNull.Value, so the guard always passes. The code then calls `ToString()`, which gives an empty string, and passes that to `Convert.ToInt32` or `double.Parse`, which throws. The fix is to compare against DBNull.Value for TargetBatchNum, BatchNum, OrderState, OrderWeight and FinishWeight, and fall back to 0 as the code already intends. I could use Field<int?> or Convert.IsDBNull, but swapping the comparison keeps the existing ternary shape and fallback exactly as they are.

The test should force BatchNum to null for GWO1 after UpdateWorkOrder sets TargetBatchNum to 5, then call UpdateWorkOrderSchedule. It should check that there is exactly one schedule model, with Batch equal to 5 and TargetBatch equal to 0. Using Single() instead of Last() also pins down that no duplicate entries appear.